The progress bar in PixelDice never fills completely. When the last step of its animation would carry it past full, that step is skipped, so the bar stalls just short of 100% and the rest stays queued. It should animate all the way to exactly full.

Today each animation step computes moveAmount, clamps it so it never exceeds what is left in mPercentageAmountToAdd, and then applies it only if mCurrentPercentage + moveAmount stays at or below 1. When the bar is close to full and the step would overshoot, the whole step is rejected. That step will likely overshoot again every frame, so mCurrentPercentage never reaches 1 and the bar visibly stalls below full. The existing comment even records this behaviour.

Rather than dropping the step, I'll shorten it to 1 - mCurrentPercentage so the bar lands exactly on 1. I'll then apply it only when moveAmount is positive, so an already full bar makes no zero or negative move. Anything beyond full stays in mPercentageAmountToAdd, as before. A test should pin down that a bar at 0.95 given a large amount ends at exactly 1 with the excess still queued, and that a bar already at 1 does not change.